The settings validation for the monitoring window's slot grid hardcodes 10 as the maximum for both dimensions, both in the range check and in the warning message. The limit should live in one place, so the check and the message cannot drift apart when it changes.

Right now the save handler parses textboxSlotsX and textboxSlotsY and throws if either is below 1 or above a literal 10. The catch block then shows a MessageBox that also writes 10 into its text. The bounds are duplicated as magic numbers, and the comment about 1x1 to 10x10 repeats them a third time. I'll define named maximums for the X and Y slot counts, MONITORING_WINDOW_MAX_SLOTS_X and MONITORING_WINDOW_MAX_SLOTS_Y. The comparison and the message will use them. This matches the same cleanup going on elsewhere, where NUMBER_OF_BUTTONS and the ButtonSettings function constants replace literal numbers.

One edge case: there is only one message, and it quotes only the X maximum. That is correct as long as the two maximums are equal. If they ever differ, the text will mislead, so I should probably word it per dimension or at least note the assumption. The lower bound stays at 1. A test should pin down that 1 and the maximum are accepted, that 0 and maximum plus one are rejected, and that non-numeric input still gives the warning.